When a script or driver sends a "key" command with a name that isn't a valid key, the game host currently blows up instead of carrying on. It should report the unknown key name on its output and keep processing further commands, so one typo doesn't kill the session.

Right now the "key" case calls Enum.Parse on the trimmed rest of the line to get a KeyCode, case-insensitively, then presses it and advances a frame. Enum.Parse throws when the name doesn't match any KeyCode member, and nothing in this case catches the exception. So a misspelled key probably takes down the whole command loop, depending on what the caller does. I'd rather not wrap the case in a try/catch, because that could also swallow exceptions from PressKey or Frame. Enum.TryParse with ignoreCase true keeps the same matching rules and just reports failure. On failure I write "unknown key: " plus the raw rest to output and break, so no key is pressed and no frame runs.

One edge case is that Enum.TryParse also accepts numeric strings, as Enum.Parse does. So "key 9999" still goes through as an undefined KeyCode, and that behaviour doesn't change. A test should check that a bogus name produces the message, leaves input untouched and lets the next command run. It should also check that a valid name in any case still presses the key and runs one frame.